A few spots in the on-screen display code cast values to the type they already have: the oxygen meter blink opacity, the camera focus indicator position, and the task star visibility check. These casts add noise and suggest a type mismatch that probably isn't there. The code should read cleanly without them, and the display should behave exactly as it does now.

In UpdateCylinderPressure, oxygenMeterBlinkingOpacityMin_ is cast to float before it goes to Blink. The focus knob expression, focusIndicatorRange_ * (camera.FocusingProgress + 1) * 0.5f, is wrapped in a float cast even though it is assigned to a float. In the task panel loop, levelTask.Difficulty is cast to int before it is compared with i - (int)TaskElement.NoStar + 1. I expect each of these values already has the target type. The field is probably declared float, the focus product is probably float already, and Difficulty is probably an int property and not an enum. I'll check the declarations before I drop anything, because a cast can hide a narrowing from double, and an enum compared with an int would not compile.

I'm only removing the redundant casts. I'm not changing any declarations. The enum-to-index casts such as (int)TaskElement.NoStar and (int)ViewfinderElement.FocusIndicator are still needed and stay. Nothing else needs to change. A build with no new errors or implicit-conversion warnings is the main check. It would also help to confirm that blink opacity, focus knob placement and star counts per difficulty still come out the same.